Every message record passes a bare integer literal to the Message base constructor (156 through 165 for the ExecuteRemote dialog messages, and other numbers in other files). These numbers are hand-maintained and scattered across many partial files. Nothing visibly ties a number to its record, so collisions, gaps and reordering mistakes are hard to spot. Each message's tag should come from a single named definition that matches the record's name. Callers and tag values should not change. The tags need to be easy to review and keep unique as the message set grows.

Right now each nested record in the partial Message type hands a literal int to the base constructor. In this file, CancelInExecuteRemoteDialog passes 156, ResetCommandLineInExecuteRemoteDialog passes 157, and so on up to StartInExecuteRemoteDialog at 165. The other partial files follow the same pattern, for example the NativeUnitWizard messages at 180–183 and the image collection messages at 166–172. The only thing keeping these numbers unique is whoever adds the next message reading every file. That gets fragile across dozens of partials. One file even carries a doc comment restating the range "237 through 244", which will drift the moment someone edits it.

My plan is to replace every literal with a named constant, following the pattern underscore + record name + "Tag", such as _SetHostInExecuteRemoteDialogTag. The constants can then live in one place on Message. There the full set can be read in order, checked for duplicates, and perhaps produced by a generator from the record list. I prefer this over a few alternatives. Computing the tag from something like a type-name hash would change the values. Keeping literals with a uniqueness test alone would still leave the mapping unreadable at the declaration site. Named constants keep the values as compile-time ints, so switch statements or serialization that rely on them probably still work. Each record still reads naturally.

The key edge case is value preservation. The new constants must hold exactly the old numbers: _CancelInExecuteRemoteDialogTag equals 156, _StartInExecuteRemoteDialogTag equals 165, and likewise for every file. Anything that persists or transmits the tag would otherwise break silently. I also need to watch the spots where declaration order and tag order differ. In the unit-UI file, OnUpdateUnitUiFailed currently uses 226 while the record after it uses 225. A generator that numbers constants by declaration order would quietly swap those, so the current values must be carried over as they are, not renumbered.

This touches every file that declares Message subclasses, not just the ExecuteRemote dialog file. The definitions of the constants also have to be added, and whatever produces them needs wiring into the build. Documentation that quotes concrete numbers, such as that "237 through 244" comment, should be rechecked afterwards. I should also probably check whether anything compares against raw numbers elsewhere, like tests or a dispatcher, and switch those to the constants too.

A test should pin down two things. First, every constant keeps its previous value, using a table of the old numbers checked against each record's tag. Second, all tags across Message subclasses are distinct. The test can use reflection to enumerate the sealed nested records, construct or inspect their tags, and assert no duplicates. That catches future mistakes whether or not the constants are generated.